The shared printing base class now expects each printout to report whether PDF generation succeeded, but the step 4/5 printout still uses the old no-result signature and no longer builds. It needs to follow the new contract so it compiles and can report its outcome.

Right now ImpressionEtape45 overrides ImprimerFichierPDF as a Sub. It starts a new page, draws its content inside a Try, and logs any exception through Logger.ErrorMessage without rethrowing. The base class IImpression is changing its abstract member from a MustOverride Sub to a MustOverride Function returning Boolean, so that printers such as the product printout can tell callers that printing failed. Every concrete printer has to change with it: the list of breeders, the landing-net printout, the ITK, the ration and ration-detail printouts and Evremex. This class is one of them.

The smallest change that keeps the A4-landscape page and the drawing logic as they are is to turn the Sub into a Function As Boolean and close it with End Function. The catch-and-log behaviour stays. One thing I still need to check: in VB a Function with no explicit Return gives back False. Callers that start to trust the result would then see failure even when the page printed fine, so the body probably needs a real return value. A test should confirm that the class builds against the new base and that a normal run produces the PDF.